The unsupported-length calculation in the report code uses a local variable called THISmc for the member being measured. The all-caps prefix with a lowercase suffix fits no naming convention used elsewhere. It reads like a constant or a typo, and it makes this block harder to scan and review. The variable should follow ordinary camelCase local naming. Behaviour must stay exactly the same: the same true length, the same walk over inline members at both ends, and the same dy/dz values stored per member name.

Today the loop builds a MemberConnected for each member name not already in uLens. It takes the member's true length and, when that length is greater than zero and the member is structural, walks outward from each end. First it sets ConnectedEnd to 0 and calls GetNextFreeInlineMember, then feeds each result to AddUnsupportedLength until it returns null. It repeats the same walk with ConnectedEnd set to 1. The accumulated dy and dz go into uLens as a Double2D. The only problem is the name THISmc, which is out of step with normal C# local naming and looks odd next to names like rMatrix and nextLocalNode.

I'll rename it to thisMc and update every use in the block. That covers the constructor result, the GetMemberTrueLength and GetLocalAxes calls through Member, the IsStructuralMember check, both ConnectedEnd assignments, and the arguments to GetNextFreeInlineMember and AddUnsupportedLength. THISmc is passed twice to GetNextFreeInlineMember, so both arguments need renaming. I considered a more descriptive name such as currentMember, but thisMc keeps the original meaning and stays short. A bigger rename or pulling the two end-walks into a helper would widen a cosmetic change into a behavioural review, so I'm not doing either.

The variable is local to this block and nothing outside refers to it, so no other file needs to change. I should check that no other local called thisMc exists in the same method scope, which would be a compile error. No new test is needed. Existing tests for unsupported lengths should still pass unchanged, including the zero-length and non-structural cases and duplicate names being computed once.